In the main MDI window, the "send file" menu item and its toolbar button do nothing when clicked, so users cannot send an encrypted config file to the device. A second "reverse shift" button also does nothing. All of these controls should perform their intended actions, the same way the existing menu paths do.

EnviarArchivoToolStripMenuItem_Click already holds the logic for sending a file. It sets the ofdAbrir filter to the extension from taldavo.GetEncConfigExtension and then carries on with the send. But the method has no Handles clause, so no control is wired to it. Probably an earlier rename or designer rebuild dropped the link, and clicking menuEnviarArchivo or btnEnviarFile does nothing. In the same way, menuShiftREVERSE_Click handles three reverse-shift controls but leaves out btnShiftReverse2, so that button is dead.

The simplest fix, and the one the code already follows, is to add the missing controls to the Handles lists. That avoids AddHandler calls or duplicate handlers. I need to check that menuEnviarArchivo, btnEnviarFile and btnShiftReverse2 are declared WithEvents in the designer, or the code won't compile. I also need to make sure no other handler is wired to them, or a click would fire twice. A test should confirm that each control opens the file dialog with the config filter, or calls tipo_shift("F04", 81), exactly once.